Plug-ins installed in their own subfolders under the device-driver folder fail to load when they depend on further assemblies or localized satellite resources kept next to them. The runtime does not look in those subfolders, so such plug-ins are rejected or show untranslated text. Plug-ins should load together with their own dependencies and satellite assemblies.

Today the loader scans the device-driver path and loads each plug-in assembly. When that assembly references another DLL, or asks for a culture-specific satellite, the runtime only probes the application base and its private paths. Those do not include the subfolders under _strDeviceDriverPath, so the load fails. The failure probably surfaces through the catch that treats any failed load or missing file as an unusable plug-in. I could copy dependencies next to the executable or add probing paths to the config file. But the subfolders are only known at runtime, and plug-in authors should not have to touch the host.

So in the constructor I hook AppDomain.CurrentDomain.AssemblyResolve. The handler parses args.Name with AssemblyName. If CultureName is set, the culture folder goes in front of the file name. It then checks each direct subdirectory of _strDeviceDriverPath and loads the first file that exists with Assembly.LoadFrom. It returns null when nothing matches or when the folder is missing, so other resolvers still get a chance. Only one level of subdirectories is searched, and the first match wins if two plug-ins ship the same DLL. A test should place a plug-in with a dependency and a satellite in its subfolder and confirm both resolve.